The photo list for a given origin currently shows every photo added anywhere in the project, including photos that belong to other calculations. New photos should appear in this list only when they belong to the origin it displays, so users do not see unrelated photos.

LstFotos_CollectionChanged mirrors changes of the project-wide photo collection into lstFotos on the main thread. On Add it takes the first new item and inserts it at index 0, keeping the newest-first order from Init2. It never checks BerechnungsId, so a photo added for one calculation also shows up in the list of another. The view already knows its own origin through Herkunft. The fix is to compare the first new item's BerechnungsId with Herkunft and skip the insert when they differ. That matches what the initial load probably filters on, and it keeps the existing single-item handling.

The doc comment needs to say that only additions of this origin appear. Only the first item of each change is still used, so a batch add with mixed origins stays a known limit. The remove and other cases are left alone for now. A test should add a photo with a matching and a non-matching BerechnungsId and check that only the matching one lands at index 0.